Saving an animation through the upload helper writes a .oafx stream that cannot be read back correctly when something is empty. This happens when the animation has no actions, or when an action has no frame list. The reader expects every count to be present, so the stream falls out of step and the animation loads wrong. Such animations should round-trip: a nameless-action or frameless animation should load back with its name, its action names, and empty action/frame lists.

Today SaveDataToByteArray writes the action count only inside the branch where Actions is non-null and non-empty. Per action, it writes the frame count only when Frames is non-null. The image count is written only when ImageByteData is non-null. The reader in InitOAFData probably takes each of those counts unconditionally, as the comment I mean to add says. When a list is absent, it therefore consumes bytes that belong to the next field. I could instead make the reader tolerant, but a missing count cannot be detected from the stream itself. The simpler fix is on the writer: always emit each count, with 0 for a null list. That keeps the format the reader expects and leaves populated lists encoded as before.

For the action count, the loop over actions can stay guarded. With zero actions nothing follows the 0. The frame count moves ahead of the null check in the same way, and so does the image count. I'll add tests that save through the helper and read the bytes back with a fresh helper's InitOAFData. One test covers an animation with only a name and background image; it should come back with that name and no actions. The other covers two actions with null Frames plus one image. It should read back both action names, in order, each with empty Frames. That second case also checks that the stream stays aligned between the actions.